Several Android views look up their child widgets by raw integer literals such as 2131230807 instead of by named resource IDs. These numbers are unreadable and break silently whenever the resource IDs are regenerated. Each lookup should refer to its widget by the named ID from the layout.

In the asset-class option spinner item view, CreateBindings finds the title TextView with FindViewById and the literal 2131230807, and the BindableSpinner with 2131230806. Those values are only correct for one particular resource generation. If a layout changes, the numbering can shift, and the lookup then returns null or the wrong view with no compile error. The literals also hide which widget each line means. I am replacing them with Resource.Id.AssetClassOptionSpinnerTitleTextView and Resource.Id.AssetClassOptionSpinner. That keeps the lookup tied to the layout by name, and the compiler then flags a missing ID.

I am doing the same in the other settings, menu, history, transactions, chart period and test-instrumentation views, so the change is consistent across them. The names must match the android:id entries in the layouts, so I will check each one. Some LayoutId values are still literals, for example 2131427839, and probably need the same treatment later. To test this, I want an inflation check showing the name and spinner bindings still resolve to the right non-null views.